The enemy script is hard to read because many of its local variables and method parameters have throwaway names like x, y, i and yes. A reader has to work out from context that one x is a direction sign, another is a distance to the player, another is a saved revive count, and that a float parameter is a damage amount. The rest of the class uses descriptive Polish names, so these stand out. I want each of them to say what it holds, in the same naming style, with no change to how enemies move, shoot, sound, take damage or revive.

The enemy class has several spots where a single letter carries real meaning. In the patrol coroutine, x holds the sign that flips predkosc, picked by an even split from ExtRandom<bool>.SplitChance(). In SmiejSie and krzykYuu, x is the distance from transform.position to Master.instance.Player.position, and y is 4 divided by that distance, passed as the volume to Audio3S. In the shooting branch, x is again the distance, and the volume is 5 over it. In the revive path, x saves LiveReviveTemp after the decrement, because OnEnable overwrites it from LiveRevive. The two looking coroutines use a bool named yes that actually means "stop looking". Dostalem takes a float x and DostalemStrzal a float i, and both are damage amounts.

None of this is a bug. The problem is that the names do not say what the values are, and the same letter x means four different things in this one class. The surrounding identifiers are Polish and descriptive (predkosc, zbity, Strzelam, Kierunek, LifeTemp), so I will name each local in that style. The sign becomes znak. The distances become odleglosc. The computed volume becomes glosnosc. The saved revive count becomes odrodzenia. The loop flag becomes koniec. Both damage parameters become obrazenia.

I am keeping the scope to renaming. The code suggests bigger cleanups. SmiejSie and krzykYuu are nearly identical and could share a helper that takes the clip. The sign selection keeps a redundant -1 default. But any of those changes the shape of the code, not only its readability, and I want this change to be behavior-neutral and easy to review. The existing comments stay and still read correctly with the new names. For example, the one about the -1 default only repeating what each branch sets still applies to znak.

The main care point is the two public methods, Dostalem and DostalemStrzal. Renaming a parameter does not change the method signature for positional calls. Calls made through Unity's SendMessage by method name are also unaffected. A caller that passes the argument by name, such as x: or i:, would stop compiling, so I still need to search the project for named-argument calls to these two methods. I expect none, but I will check. Everything else is a local inside a method or coroutine, so no serialized field, inspector value or other script can depend on those names.

Within each method I have to rename every use consistently. In Dostalem, the subtraction from LifeTemp must use the new parameter. In DostalemStrzal, the comparison with LifeTemp must use it too. In the looking coroutines, both the while condition and the assignment inside the player-height check must switch to koniec, or the loop would never end. In the revive block, odrodzenia has to be written before OnEnable and read back after it, so the decremented count survives. The compiler will catch any use I miss, since the old names will no longer exist.

To verify, the project must compile cleanly. Then a quick play check should confirm that behavior is identical. Patrolling enemies should still reverse direction randomly. Laugh, scream and shot sounds should still get quieter with distance. Enemies with revives should come back with one fewer revive and keep their velocity. Damage should still reduce life. A shot stronger than the remaining life should still start the Punch3 knockback.